If applet initialization fails early, the error handler itself crashes on null references. The dialog and the view object may not be set up yet at that point. The handler should still record the exception and show the fatal-error message whenever that is possible, so the original failure is not hidden by a second exception.

Right now CloseOnError goes straight to objDlg.DTGErrorMsg, using strings loaded through objAlwaysView.LoadResString, and only then logs the message and stack trace through DebugTrace. If Init throws before SetAppletItemManagRef has assigned objDlg, or before objAlwaysView exists, the handler hits a NullReferenceException. That second exception masks the real one, and the log lines never run. My fix is to fetch the shared dialog through Dlg.GetInstance when objDlg is null, because that instance is available anyway. Showing the message needs localized strings, so I skip the dialog when objAlwaysView is null. The DebugTrace logging stays unconditional and still runs last. I'm not going to substitute hard-coded text for the resource strings, so with no view the log is the only record.

Other applets have the same handler. Some of those also close the window after the error, and there the close call should only run once svItems (and, where needed, objAlwaysView) exists. This handler closes nothing, so it only needs the two guards. A test should call CloseOnError with objDlg and objAlwaysView both null, check that it does not throw and that both log entries are written, and check that the dialog still appears once objAlwaysView is set.